In the update popup, the yes/no button layout code stores each x offset in a throwaway `var temp` before copying it into the button position. This is noise, and `temp` gets reused with a new value. The positioning should read directly and behave exactly as it does now.

Right now, both places that lay out the popup buttons declare `var temp` and then assign it into `buttonPosition.x`. In the two-button case, yesBtn goes to 120, and `temp` is then reassigned to -120 for noBtn. In the single-button case, `temp` is 0 and yesBtn is centred while noBtn is hidden. The variable carries no meaning and hides the numbers that matter. The C# `var` is inferred as int, and that int is then converted to the float x component.

I'll write the literals straight into `buttonPosition.x`. I'm not pulling them out into named fields, because that adds indirection for three values that are used once each. The int-to-float conversion gives the same result with a literal, so the positions stay 120, -120 and 0. The active flags, and the way each localPosition is read, modified and written back, stay as they are. No other files change, and nothing outside these methods can rely on these locals. A test should confirm that yesBtn's x is 120 and noBtn's is -120 in the two-button path, and that yesBtn's x is 0 in the single-button path.